The rule for reading JSON arrays of names (trim whitespace and quotes, drop blank items) is copied into several loaders, including the V1 one and the V2 deck loader. If one copy is changed and the others are not, the loaders would start parsing name lists differently. There should be one shared definition that every loader uses.

In the V1 loader, the local helper Items looks up a key in values. If the key is present, it splits the raw array with LintingTools.GetArrayItems, trims whitespace and then surrounding quotes from each item, and drops empty ones. A missing key gives an empty list. The V2 deck utilities contain the same chain word for word. I want to move that chain into LintingTools as GetArrayStrings, so that both callers hand over only the raw array text. That seems better than keeping a private copy in each loader, because this trimming is really part of linting arrays.

Behaviour must not change. The order is Trim() first, then Trim('"'). The empty filter comes after both, so a quoted blank like "" still gets dropped. The missing-key fallback stays with the caller, since the V2 side passes "[]". A test should feed quoted items, padded items, a blank "" item and a missing key, and check that the lists match what the old chain produced.